The WPF reporting module no longer compiles against the current versions of the libraries it depends on. The GDT results status, the tolerance-string helper, the toy statistics call and the localized `Strings` reference no longer match what those libraries now provide. Several report builders also call the shared row helpers with fewer arguments than the helpers accept. I want the report base class to build again and to produce the same report content as before. That means the same pass/invalid cells and colours for GDT checks, and the same tolerance text and regional statistics rows.

The report base class builds tables row by row. For a GDT check it compares `gdtResults.OverallStatus` against `GDTResults.Status.Invalid` in two places. The first swaps actual and deviation for placeholders while still showing the allowed tolerance. The second writes `Strings.Invalid` into column 5 on `UnknownColor`. The GDT results type now names that state `Unknown` instead of `Invalid`, so both references fail. I will point both at `Status.Unknown` and leave the behaviour alone: the same placeholder row, the same "Invalid" label and the same colour. The label keeps its old wording on purpose, because the report text should not change just because an enum member was renamed.

The criteria row calls `ToleranceHelper.GetToleranceString` with the high/low flags and the display object. The helper now takes a fourth argument. I plan to pass `false`, on the assumption that this keeps the earlier output, but I still need to check what the new parameter controls and confirm that `false` really is the old default. Otherwise the tolerance column could quietly change format.

The colorizer statistics section calls `colorizedToyVm.GetToy().ComputeRegionalValueStatistics()`. `GetToy()` probably returns a base type that no longer exposes that method. It seems to exist on the concrete `CloudToy`, `MeshToy` and `VectorGroupToy` types instead. A type switch over those three is the smallest change that keeps the call working. The alternative is a new shared interface in the data layer, which reaches beyond this module. The fallback arm yields null, however, and the next line reads `stats.MaxAbs` right away. A colorized toy of any other type would therefore throw here. I need to confirm that only those three types can reach this path, or guard the null, before I trust it.

The bare `Strings` identifier has probably become ambiguous because another imported namespace now has a type with that name. A `using Strings = UI.Localization.Strings;` alias settles it without touching every call site. The same alias is needed in the other report files, the prompt step and the view model. In the drawing report, `Thickness` and `VerticalAlignment` probably need aliases for the same reason.

Several helpers are called elsewhere with trailing arguments left off. These are `AddLong`, `AddScale`, `AddUnitless`, `AddLength`, `AddAngle`, the three vector adders and `SetCellAlignment`. I will give them default values: `false` for the tolerance-display flags, `null` for tolerances and the out-of-tolerance predicate, `0` for the long tolerance (the doc comment already says 0 means no colouring), and column 1 for alignment. I am choosing defaults rather than fixing every caller because each tolerance default matches what "no tolerance" already means inside the method, so existing full-argument calls keep working unchanged. Around this file, the selection view model's `SetSelection` keyword and the cut command's deletion mode need renaming too. I also want a second look at whether `DeletionMode.Default` behaves like the old safe-delete. The summary report's option IDs move to the `ReportItemOptionsToyViewModel.Options` members as well.

Tests should pin down three things. First, an `Unknown` GDT result still gives placeholder actual and deviation, the allowed tolerance, and "Invalid" on `UnknownColor`. Second, the tolerance string for a criteria row matches the prior output with high-only, low-only and no tolerance. Third, the regional statistics table fills for cloud, mesh and vector group toys. A short call check should also confirm that the defaulted helpers give the same cells as explicit `false`/`null`/0 arguments.